The example runner cannot start a scene in whip mode. Whip mode is reachable only by setting the flag by hand inside a test mid-run, so the whip behaviour is never exercised as a real start would set it up. I want whip mode selectable on the command line like level and control. It should reset to off on every load, so one run's whip setting never leaks into the next.

Today `Scenes.Load` resets the engine host and sets UserPrefs and the game state before loading, but it leaves `Constants.isWhip` alone. The only way to get whip mode is to set that static by hand after loading and restore it in a finally. That skips whatever the scripts do at their first frame with whip already on. I'll add an optional `whip` parameter, defaulting to false, and assign `Constants.isWhip` right after `EngineHost.Reset()`. Assigning it unconditionally, rather than only when true, means a later load without the option turns whip mode off again. The runner then parses a `whip=1` option and passes it through.

Starting in whip mode with keyboard control exposes a crash. The whip branch in `Wheels4Control` dereferences `joyStick`, which is assigned only in joystick mode, so it needs a null check. Keyboard axes then steer. Tests should pin down three things. With no input, the bull runs forward by itself. Axes turn it away from forward. A following load without the option leaves the bull standing.